The method that looks up the signed-in user's project in the Projects collection is hard to read. Its locals have double-underscore or single-letter names (__info, __result, r, o), which say nothing about what they hold and do not match the naming used elsewhere in the Air code. Nearby classes are getting the same tidy-up, such as fixing the misspelled user-details field. I want this method's names to say what each value is, so the next person can follow the parsing. Behaviour, return values and error messages must stay exactly as they are.

Today the method builds a structured query for documents in Projects whose OwnerID equals the user's uid. On a success status it deserializes the body into an object array and takes element zero as a dynamic. It then fills a Hashtable with five entries. ProjectId is the text after the last slash of the document name. ProjectName is required. ProjectVersion falls back to "0", PerfAnywUrl to "", and PromptBrowser to true, each through a try/catch around a dynamic read. On a non-success status it sets Success false and stores GetResponseContent(resp) in ReturnInformation. Any exception lands in the outer catch, which stores e.Message.

The need is readability, not a defect. The names __info, __result, r and o force the reader to track which dynamic is which. That matters most where r[0] becomes o and every field read goes through o.document.fields. The leading double underscores also stand out against the rest of the code. For example, the project deletion method already has a plain local named info of the same type. I'll rename __info to info, r to results, o to result, and __result to projectInfo, so each name says what the value holds: the parsed array, the single query result, and the table handed back.

I'm keeping this to renames. The short names pn, pv, pau and pb are tempting to touch too, but each sits right beside the key it feeds, so they read well enough. Folding the repeated try/catch fallbacks into a helper, or replacing dynamic with typed models, would change how failures surface. That is a different piece of work from a naming pass. The comments already describe the behaviour and need no edits, because they don't mention the old names. The one thing to watch is that result does not clash with anything else in scope. resp, bytes, pid, pn, pv, pau and pb are among the other locals, and result is only declared inside the success branch.

The edge cases must come out identical. An empty array still throws on results[0] and is reported through the catch as a failure message. A document without ProjectName still fails the whole call. Missing optional fields still get their defaults. ProjectId still uses the same Substring arithmetic. ReturnObject is still set only after every required field is read, so Success stays false on any throw. Beyond this method, the related cleanup elsewhere also needs to compile: the _userDetials to _userDetails rename and the dropped unused barcodes list. I'll search for any remaining use of the old field name.

A test should pin down the returned shape and values rather than the names. A response with one full document should give Success true and a Hashtable with exactly those five keys, with ProjectId taken after the last slash. A document missing the optional fields should give "0", "" and true. An empty array, or a missing ProjectName, should give Success false with a message in ReturnInformation. A non-success status should leave ReturnObject unset.